When the workplace calendar's List view is printed, a status whose comment is longer than its column shows only the first line. The rest of the comment is cut off, so the printout loses details such as the meeting room or what to bring. The printed list should carry each status's whole comment, wrapped within the Comment column over as many lines as it needs, with the row growing to fit. This matters because people print the list to share or pin up schedules, and a truncated comment is useless on paper.

Printing the List view of the schedule form opens a preview titled "Workplace Calendar List View", and the Comment column is cut to a single line there. The grid itself, gridListView, holds the full text in gridColumnCalComment. So the loss probably happens where the print routine lays out each row: the row height is likely fixed to one line of text and the cell text is drawn clipped to that rectangle, without wrapping. I still need to look at the printing code to confirm where the height is set and how the cell strings are drawn.

My fix is to measure each cell's text at its printed column width, let the row take the height of its tallest wrapped cell, and draw the text wrapped inside its cell bounds. I could instead turn on wrap mode and auto-sizing in the on-screen grid and copy its row heights. But screen row heights are in screen pixels and do not match the page scale, so measuring on the print graphics is the more reliable choice. Splitting the text into lines by hand would be the clumsier option.

There are edge cases. A single wrapped row can be taller than the space left on a page, so page breaks have to be decided on the measured height, not on a fixed row count. Rows hidden in the grid should stay out of the printout. Empty comments still need at least one line of height. Column widths on paper are shared out by the visible columns' share of the grid widths, and wrapping must use those scaled widths.

The test adds a future status with a long comment through the existing helper AddFutureStatus and opens the calendar form. It switches to the list and waits until the row with the comment appears. Then it hides every other row so only this status prints. A timer catches the preview, takes the first page bitmap from its PictureBox, and counts separate inked bands in the Comment column. The test assumes a page of 100 dots an inch whose table spans 1000 dots from (50, 50), with the Comment column placed last. Under that layout the column's left edge works out as 1050 minus its share of those 1000 dots. The print preview must really render pages that way, so I need to check that it does.

The test expects more than four lines: the header, then several wrapped lines of the comment. In the finally block it closes the form and removes the future status, because the user's other tests count their own future statuses.